When a laser splat hits the local player, that player takes damage even if the shot came from their own team. Teammates should not be able to hurt each other with lasers. Friendly-fire hits should be ignored for damage so team matches play fairly.

In the collision handling of LaserSplat, the branch where the hit object belongs to the local player (text equals AuthGameObject.username) checks only that damage has not already been dealt via gavedamage. It then sets gavedamage and sends "laserhit" to SpawningScript.playertrans with the shooter's username, level and dM. Nothing compares the projectile's team with the victim's, so a teammate's laser deals damage like an enemy's.

The smallest fix is one more condition on that branch: skip it when the projectile's team field equals SpawningScript.team2, which is probably the local player's team. I'm not filtering earlier in the method because the other branch, which sends the "laserhit" RPC through ProjectileMan's PhotonView, should keep working as it does. I still need to confirm that team is set for every splat and that team2 really holds the local side. Otherwise a null or default value could block or allow damage wrongly.

A test should check that a same-team laser deals no damage and leaves gavedamage false. It should also check that an enemy laser still deals damage exactly once.